Three tests in the SpaceBallTests class each set up the post-game results scene the same way. Each one registers "SpaceBallPostGame" with a Winner TextMesh that carries a ShowWinningPlayer configured for SpaceBall. That two-line lambda is copied word for word into every test that plays a match through to its end. If the results-screen setup ever changes, every copy has to be found and edited by hand, and a missed one would quietly test a different screen. I want that setup written once and reused by those tests, with no change to what any test checks.

Right now, each test that runs a match to completion calls Driver.SetScene("SpaceBallPostGame", ...) with an inline lambda. The lambda makes a TextMesh named "Winner", adds a ShowWinningPlayer to its GameObject and sets _gameType to ShowWinningPlayer.GameType.eSpaceBall. The three copies are identical. One sits in the two-player test with a 30-second match, one in the test where players 1 and 3 join with a 1-second match, and one in the test with a 1-second match that starts ships 0, 1 and 2. Nothing is wrong with what they do. The problem is only the duplication, which makes the post-game wiring easy to let drift between tests.

I'll pull the call into a private static helper next to the other setup helpers such as StartMatch and ShipOf. It will be a parameterless method named ResultsScreen that makes the same SetScene call. Each test then calls it at the point where the inline block is today, so ordering relative to Fresh(), the MultiPlayerStaticData assignments and StartMatch stays the same. I could fold the registration into Fresh() or StartMatch instead. I'm not doing that, because some tests probably never reach the post-game scene, and registering it everywhere would change their setup. Keeping it an explicit call leaves each test's intent visible.

No edge cases arise. The scene name, the object name and the game type are unchanged, and the lambda still runs lazily whenever Driver loads the scene. Nothing outside this test class needs to change. The existing assertions already cover the behaviour, so no new test is needed. The three refactored tests should still pass exactly as before, which confirms the helper reproduces the inline setup.